A local variable in the particle rotation effect is named as if it holds the particle system's local rotation, but it actually holds the world-space rotation. The misleading name invites wrong fixes. The name should match what the value is, with behaviour unchanged.

Inside the branch that computes `axisOfRotation`, the code takes the parent's world rotation from `transform.rotation` and applies `axisOfRotationOffset` as an Euler pre-rotation. It then reads `currentParticleSystem.transform.rotation` into `systemLocalRotation`. Unity's `transform.rotation` is world-space (`localRotation` is the local one), so the name is wrong. The math is still consistent: the inverse of the system's world rotation times the offset parent world rotation gives the difference that rotates `Vector3.up` into the axis. Someone trusting the name could "fix" the read to `localRotation` and break the effect whenever the system sits under a rotated parent.

I'll rename the variable to `systemRotation` and update its one use in the `difference` calculation. I'm choosing not to switch the read to `localRotation` to match the old name, because that would change behaviour. Nothing outside this block refers to the local. Since nothing functional changes, the useful test is a regression check: under a rotated hierarchy, the resulting `axisOfRotation` should be the same as before the rename.